When the format form resets, whether from visiting the tab or changing the device, it shows the quick (optimized) format radio button as chosen. The format flags do not follow it, so a format can run as the wrong type. Separately, Ctrl+A in the file-category list acts on that list even though it only chooses which options show. Both should behave as the user expects.

Today isOptimizedFormat and isCompleteFormat are set in formatButton_Click from the radio buttons. When a tab visit or a device change resets the form, it checks the optimized radio button, and the flags can keep whatever the last run left behind. The screen and the state then disagree. Rather than copy flag assignments into every reset path, I'll handle the radio button's Checked event with OptRadioButton_Checked, which sets isOptimizedFormat true and isCompleteFormat false. Any reset that checks the button then fixes the flags in one place. The XAML has to wire this up, which I still need to confirm. A test should reset the form after a complete format and check that both flags read optimized.

FileTyeListBox only picks which options OptionListView fills with, so commands such as the list's Ctrl+A select-all make no sense on it. I'll handle PreviewCanExecute, set CanExecute to false and mark it handled, which blocks every command on that list. That hookup also belongs in XAML. While here I'm dropping the unused MahApps usings and adding recoverx.Pages. A test: Ctrl+A on the category list leaves a single selection.